The battle and replay code has nowhere to keep the state that travels between a fight's network replies and the battle scene. This covers the enemy armies sent with adventure, raid and terrain-expansion prepare replies, and the playbacks of the last arena, loot, adventure, raid and expansion fights. It also covers the heroes that fought, the current adventure level, the chosen loot list, the arena hero stars and the loot artifacts. That state needs a shared home so fights can be set up, replayed and reported consistently.

This data-system class already holds alliance fight state as public statics: mAllianceDefanceHistoryPlayback, mAllianceLevel and mAllianceFightTime. Network handlers and the battle state can read and write these without holding an instance. The battle flow needs the same kind of shared state for the other fight types. That means a prepare reply's enemy army for adventure, raid and expansion, plus a cached playback of the last fight of each kind. It also needs the last fight's hero formation, the adventure level being challenged, the loot list fragment, the arena hero stars and the loot artifacts. I follow the existing static pattern and keep it next to the alliance playback. I don't scatter it over Battle3DState or the result UI, which are gaining their own per-fight statics for UI concerns.

The fields carry contracts that callers have to honour, so each group of them gets a doc comment. A prepare request clears its own playback before it is sent, so a stale army from an earlier level is never fought again. Every playback starts as null, and readers probably need to handle that. The formation list is flat, four longs per hero (hero id, item id, x, y), so a reader stepping by four goes out of range if the count is not a multiple of four. The artifact list is cleared when a loot fight reply arrives. The arena and loot caches hold what the server played. The adventure, raid and expansion caches hold what was played locally and sent with the fight request.

The handlers that set these fields and the battle code that reads them still need a look, to confirm they keep those rules. A test should check three things. A prepare request clears only its own playback, and its reply fills only that one. The formation list always comes in groups of four. The artifact list is empty after a loot reply.